The review tests check controller calls instead of what a user sees on the review page. If someone shares a file through "分享设计" that is not a design, the only check is that ReviewPage.MakeReviewFile throws. Nothing confirms that the page survives and tells the user; it should show a message beginning "无法读取设计". The test that refuses deleting someone else's pin also starts its own list refresh, which can hide whether the page itself keeps the pin. The tests should follow the page as a user would.

Today ReviewFile_ReadsAnAltiumSchematicByItsExtension_AndRefusesAFileThatIsNoDesign writes "no design here" into notes.json and only asserts that ReviewPage.MakeReviewFile throws something. That describes the helper, not the page. Nothing in it says what a user gets after picking that file from the page. I want the test to open a ReviewPage, pick the file through ProgramFixture.PickFile while clicking the "分享设计" button, and then expect a Label whose text starts with "无法读取设计". The test name should say that the page reports the file, not that a call refuses it. Whether the page already catches the failure and sets such a label still needs a look. If it does not, the page has to change so the exception no longer escapes the click handler.

In the page test where someone else's pin is refused, the current code calls Review.ListIssuePins itself after clicking "删除批注" and then waits for pins.Items.Count == 2. That call probably refreshes the page's list from outside, and the wait is satisfied at once, so it proves little about the page. I would rather assert that the count never stops being 2 during a bounded wait. ProgramFixture.Until with a 1000 ms limit returning false for "count != 2" says that directly. The cost is a fixed second of waiting on the passing path, which I accept because the test is checking that nothing happens. The next click, on the pin that is not mine, still covers the successful delete.

The first pin test currently ends by calling Review.DeleteIssuePins and spinning until ListIssuePins is empty before it deletes the share. Deleting a pin is covered through the page in the later test, so I would drop those two steps here. That keeps this test on create, update and get. The share is still deleted afterwards, and the test still waits until ListMyShareCom no longer lists the code.

The companion test files are moving the same way, driving pages and real uploads instead of asserting on controller return values. These edits should match that. The label check should match on the text prefix, because the rest of the message probably carries details of the failure.